The PDF document API is hard to read and inconsistent. Some lookup methods have opaque names, and lookups that do the same job are spelled differently across the page, function and layout code. Callers should use one clear set of names for fetching an object's dictionary by number, so the code is easier to follow and maintain.

In PageNode, every place that needs an object's dictionary by number calls document.GetObjectDictionary. That covers the constructor, the /Resources lookup while walking up the parent chain, the /XObject lookup and ResolveDictionary. Elsewhere, the same kind of lookup goes through names whose meaning is unclear, such as anrb and anrh in PageContentReader and BlockLayout. The document's accessors are being consolidated under readable names: GetObject for a dictionary by number, GetStreamByNumber for stream objects, and ResolveReferences for resolving references inside array values. PageNode has to follow the dictionary rename. It is a pure rename, so each call keeps its argument and the result still lands in the same PdfDictionary field or return value. The branching on whether text starts with '<' stays exactly as it is.

I'm not adding a forwarding alias for the old name. Keeping both names would bring back the inconsistency this work is meant to remove. The other callers being renamed include PdfFunction, BlockLayout and PageContentReader, and I still need to check the remaining files for leftover uses. Since the behaviour should not change, the existing page-resource and XObject extraction tests should pass unchanged once everything compiles.